The template wizard's context hands back form parameters that templates can't reach by name: the parameter is a bare TemplateFormParams object instead of the global FormParams the parser expects. Templates run through this wizard should see FormParams the same way they do under the other contexts.

Right now CreateTemplateParser sets arrParams to a single-element array holding a bare TemplateFormParams<bool, bool, bool, InfoNodeThick, TemplateFileInfo> built with three flags (true, true, false) and no node or file info. The comment says the template form receives exactly one parameter object, carrying three flags and no initial node or file info. So a bare object gives templates no global named FormParams. I'll wrap it as new { FormParams = ... } so the property name becomes the global. That keeps the flags and nulls the same and matches the pattern I'd probably find in the other contexts, rather than special-casing a raw object in the parser.

The shared test loops over every IEditableWizard. It now needs to pass arrParams into GenerateTemplate as well, so each context's parameters actually reach the parser. It should still assert no error and exactly one ResultInfo named Part.txt. A stronger check would be a template that reads FormParams, but at minimum this run would check that passing the wrapped object doesn't break generation.